The check that opens an existing path through the native CreateFile wrapper fails when the path is a directory, because the handle always comes back invalid. Directories should be opened as well as files, so that the check gives a correct result for folders the importing service handles.

The method opens an existing path via NativeMethods with read, write and delete sharing, OpenExisting disposition, and the attributes FileFlagOverlapped and FileAttributeEncrypted, then returns handle.IsInvalid. Windows will not return a handle to a directory unless FILE_FLAG_BACKUP_SEMANTICS is passed, so for any folder the call fails and IsInvalid is true, whatever the folder's real state. The fix is to OR FileFlagBackupSemantics into the existing attribute mask. Plain files are not affected by that flag, so existing callers should keep their behaviour. Opening another way, such as a managed directory API, would not keep the same share modes and check.

I still need to confirm that NativeMethods.FileAttributes has a FileFlagBackupSemantics member with the value 0x02000000, and add it if it is missing. Tests should cover a directory that is not locked, which should now return false, and a regular file, whose result should not change.